Our icon button class has a few gaps. The icon can only be drawn facing one way, so a control that needs a mirrored arrow or portrait needs its own copy of the art. Callers cannot change the icon's share of the button. After a button is resized, its text label and badge stay where they were placed for the old size. I want mirroring, a settable icon ratio, and a way to re-place the label and badge after a resize.

Today iconRatio is set internally, for example to 0.75f in one setup path, and outside code cannot change it. A one-line setter is the smallest fix for that. The label and the pip get their positions from Width and Height, but nothing re-runs that placement when Size changes later. I'll add a method that puts textBubbleLabel back at the horizontal centre, at Height minus its text height minus labelOffset, and puts the pip at the top right, 3 * InterfaceMgr.UIScale in from the edge. Both objects can be null, so I guard each one. Callers still have to call this method themselves after setting Size. Hooking the Size setter would be the other option, but that could affect every button, so I'm keeping it explicit.

For mirroring, the draw already goes through DrawTextureWithTexCoords using a uvRect that comes from ImageNorm's uvArea. If I start the rect at x + width and give it a negative width, it samples the same region from right to left. That avoids touching GUI.matrix, which CSDImage changes for its own flip180. It also works for atlas sub-rects, not just whole textures. A test should check that a flipped icon covers the same texels in mirrored order, and that the default stays unflipped.